The tag check that runs over the library stops as soon as a single song's file cannot be written. A locked or otherwise unwritable file, for example one marked immutable, throws while its tags are being saved or its attributes changed. That exception escapes the loop, so the songs after it are never checked and the end of the run is never reported. The check should note such a file in its report with a clear "could not update" message, including the reason, and then carry on with the remaining songs and finish normally.

The loop already copes with one kind of failure. When a file cannot be opened at all, it logs "Impossibile accedere al file" and moves on with `continue`. Once the file is open, though, nothing else is guarded. The code compares title, performer, comment, genre, album, year and track number, and clears embedded pictures. If anything differs it resets the attributes to Normal, calls `file.Save()` and logs "Aggiornato file". Whether or not it saved, it then sets the read-only flag. Any exception in that stretch goes straight out of the loop, and `NotifyEnd()` is never reached.

The likely culprits are `File.SetAttributes` and `file.Save()` on a file the process cannot modify. The `Convert.ToUInt32` calls on year and track number can also throw a format exception if the song's values are not numeric. Any of these kills the whole batch today. The user gets no end notification and has no idea which songs were left unchecked.

I'll wrap the whole per-song block, from the first comparison through the final read-only step, in a try/catch. The catch logs "Impossibile aggiornare il file " with the file name, followed by the exception message. I could guard only `Save` and the attribute calls, but that would leave the conversions unprotected and split the handling across several places. I could also stop after the first failure and report it, but that is exactly the behaviour that is unhelpful now. One catch per song keeps the loop shape the open failure already uses. It also keeps a separate message, "accedere" versus "aggiornare", so the report tells a missing file apart from one that could not be written. Catching `Exception` broadly is deliberate here, because this is a batch job that must survive one bad file.

On edge cases: if `Save` throws, the attributes have already been reset to Normal, and the read-only step is skipped because it sits inside the same try. That song is therefore not left marked read-only, which is fine because it was not verified as written. If only the final `SetAttributes` fails, "Aggiornato file" may already be in the log alongside the failure line, which is accurate enough. The existing `continue` path for unopenable files stays before the try and is unchanged.

Nothing else in this method needs changing. How `file` is disposed within the loop body still needs a look, to make sure a throw does not leave a handle open longer than before.

The test should build a library containing a song whose file holds a wrong title, so a save is required, and then make it immutable with `chattr +i` so the write fails. It should run the check and clear the flag afterwards. It must assert that the report contains "Impossibile aggiornare il file" for that song. It should also confirm the other songs are still processed: the updated song still reports "Aggiornato file" and ends up with the right title and read-only, the unchanged one is not mentioned, and the missing file still reports "Impossibile accedere al file". That pins down that one unwritable file neither stops the check nor hides the results for the others.